The store map page misbehaves in several ways. On a phone set to a language with a decimal comma, such as Indonesian, the nearby-store lookups send coordinates like "-6,178", and the extra store pins never appear. The loading spinner stops as soon as any one of the five requests finishes, even though others are still loading. Moving the zoom slider before the map has a region can crash the page. Setting a new binding context also skips the base page's handling. The page should load nearby stores in any language, keep the spinner up until everything has loaded, and let the slider be used at any time.

Today the page fires one request for the store itself (storeq3.php with the item id) and four GetOther calls for storeq11.php to storeq14.php. Each call sets Indi2 running and visible before awaiting, and each completion sets it hidden again. Because all five share that one indicator, whichever response comes back first hides it while the rest are still in flight. The old comment on GetOther even admits this. The latitude and longitude passed to GetOther come from plain ToString(), which follows the current culture. Under id-ID that gives a comma decimal, and the server almost certainly fails to read it.

For the indicator, I'll keep a count of requests still loading. Each request increments it where it turns the indicator on, and decrements it in the completion block. Only the decrement that reaches zero turns the indicator off. I considered giving each request its own flag or indicator, but the page has only Indi2, and a counter is the smallest fix that fits. A plain int is enough if every increment and decrement runs on the UI thread. The increments run before the await, and the completion code appears to run in a callback. I still need to confirm that this callback is marshalled to the main thread; if it isn't, the counter needs guarding.

The decrement sits outside the try/catch, as the hide did before, so a response that fails to parse still counts as finished. That keeps the spinner from sticking when the server returns bad data. I should also check what happens when GetStoreJsonAsync itself throws, because then the completion block would never run and the count would stay above zero.

The coordinates get CultureInfo.InvariantCulture so the query string always uses a decimal point. Only the formatting for the URL changes; the pins still use the numeric values. The slider handler builds a MapSpan from storeMap.VisibleRegion.Center. Before the map has laid out, VisibleRegion can be null, which makes the handler throw. When it is null I'll skip the move. With no region there is no centre to keep, and the next slider move after layout applies the zoom anyway.

OnBindingContextChanged currently overrides without calling base, so the base page's own handling of a new context is skipped. That probably means other listeners and anything bound to the page never see the change. I'll call base first. The same override pattern exists on the other detail pages, such as the photo, room and place screens, and the place map page also has the same counter, culture and slider issues. Those all need the same treatment so the screens behave alike.

Tests should run the nearby-places map under an Indonesian default thread culture and assert that the extra pins appear with the right coordinates. A test should make a request that cannot reach the server and assert that Indi2 is not running once the error message has been shown. Rebinding an open page should refresh its content, which shows base is now called. Ideally a test also moves the slider before the map has a region and checks that nothing throws.